When a watched folder receives a new file, the handler tries to move it into a "Trash" subfolder. If that subfolder does not exist, or the file disappears before it can be moved, the handler loops forever. Both cases should complete normally so processing continues.

The handler spins in a loop. Every 10 ms it checks File.Exists on e.FullPath, builds a temp name under a "Trash" folder next to the file, moves the file there, and opens it as a DcDicomFile. The only exit is a break inside the File.Exists branch, and every exception is swallowed. So when the file is gone, the loop never leaves, and the comment even says so. When the Trash folder is missing, File.Move probably throws on each pass, the catch eats it, and the loop again never ends.

I am moving the break out of the File.Exists block so a missing file ends the loop. I am also calling Directory.CreateDirectory on the Trash path before GetTempName. It does nothing if the folder already exists, so it is cheap on every pass. I will correct the comment to match. A locked file still throws and is retried, as before. Tests should cover three cases: a missing Trash folder ends up with the file moved, a file deleted before the move lets the handler return, and a file that is still locked keeps being retried until it is released.